The Datos module in the Teltator test stubs keeps its own SQLite connection. It builds the connection string, opens the connection, sets the busy timeout and binds the @p0, @p1… parameters itself. Other stub modules probably open and query the same TORLATOR_DB database with their own copies of this code. That means several connections to one file, and any fix to the connection setup has to be made in each place. Datos should go through the project's shared SQLite access instead. Ejecuta and Valor must keep their current signatures and behaviour, and the two quality-state rows for product division 1 must still be seeded when the module first loads.

Today Datos holds a private read-only SqliteConnection, loConexion, which Abre creates. Abre builds a "Data Source=…;Version=3;Journal Mode=WAL" string from the TORLATOR_DB environment variable and opens it. It then runs PRAGMA busy_timeout=5000 together with an insert of the two ConversionCalidadMBA rows (D → PRI/01 and C → CUA/02 for division 1). Comando builds a SqliteCommand and binds each value as @p{i}, turning Nothing into DBNull.Value. Ejecuta and Valor wrap that in ExecuteNonQuery and ExecuteScalar. This is a second copy of plumbing that Stubs.BaseSqlite already provides, with its own connection to the same file.

I will drop loConexion and Comando and route everything through Stubs.BaseSqlite. The module still needs its seed insert to run once when the module loads. I keep that trigger as a read-only field, but it now holds a Boolean returned by Abre instead of the connection. Abre calls BaseSqlite.Abre with the environment variable's value, runs the insert through BaseSqlite.Ejecuta, and returns True. Ejecuta and Valor just forward sql and the ParamArray. I could have kept a local connection and only shared the parameter binding, but that leaves two connections to one WAL file, and I want to avoid the contention that the busy timeout works around.

Some things still need checking in BaseSqlite. Does its Abre tolerate being called again if another stub module opened the database first? Does it set a busy timeout itself, now that the PRAGMA goes away here? Does it map Nothing to DBNull and name parameters @p0, @p1… the same way? If Abre opens the database a second time, the seed insert could hit a duplicate key, so I should confirm whether that table has one. A test should check that after Datos first loads, both ConversionCalidadMBA rows exist exactly once. It should also check that Ejecuta returns the changed-row count and that Valor returns Nothing for an empty result.